There is no test showing that a key field list saved through the web service keeps the field assigned to it. Add coverage so that a later regression, where the assignment is dropped or replaced, is caught before it reaches users.

The test class already drives service calls through `InRequest` and checks what `master.CreateUdfAccess(login)` returns. `DetailFieldAccessModifyKeyFieldDefinitionList` takes the list, a count, and an array of `WebUdfDefinition` by reference, but nothing here pins down that the fields passed in are the ones stored afterward. To cover that, I set up a real alphanumeric UDF with `ForAbEntry` and `Company` turned on and insert it through `UdfSetupInsert`, so the key exists. Then I build a list named "Main" and pass one definition that carries that key and an empty `Items` array, probably so the option handling does not trip over a null.

I'm writing this as a plain fact-style test rather than changing the service, since it is only coverage. It should assert two things: the call returns true, and `ReadKeyFieldList(list.Key)` then returns exactly one entry whose key matches the region's. Using `Assert.Single` catches both a missing entry and an extra one.